Code across the project, including the Unity IAP purchase handler, still calls Json.NET through the `ZenleRix.Newtonsoft.Json` namespace. We want every JSON call to use the standard `Newtonsoft.Json` library, so the project depends on one ordinary Json.NET package instead of the prefixed copy. Purchase receipt handling, saved notifications, tutorial and clan serialization, leaderboard parsing and the other JSON paths must behave exactly as they do now.

In the purchase handler, `ProcessPurchase` deserializes `args.purchasedProduct.receipt` into a `Dictionary<string, object>` and looks for a "Payload" key. On Google Play it then deserializes the payload, takes the nested "json" string, deserializes that, and re-serializes it into `shopTransaction.receipt` before it reads "purchaseTime" and "purchaseToken". Every one of these calls is written as `ZenleRix.Newtonsoft.Json.JsonConvert`. The same prefix appears in the notification platform, the tutorial `ToJson` methods, `ClanData`, `CardsStatusesList`, the leaderboard and validation requests, and `AttackAndDefendSettingsBatch`. The project cannot use the standard library until all of them point at `Newtonsoft.Json`.

I will rewrite each call as a fully qualified `Newtonsoft.Json.JsonConvert`. I am not adding a `using` directive, because files such as the validation request still import `ZenleRix`, and a plain `JsonConvert` could become ambiguous there. The casts `(string)dictionary["Payload"]` and `(string)dictionary2["json"]` depend on Json.NET returning string values as plain strings in an object dictionary. That holds as long as the replacement is the same library. `AttackAndDefendSettingsBatch` builds a `Newtonsoft.Json.JsonConverter[]`, so `Vector2Converter` must derive from the standard base type. That probably changes elsewhere, but I still need to check it. A test should deserialize a sample Google Play receipt and assert that `shopTransaction.receipt` and the purchase time and token match what the current code produces. It should also load notification data that the current build saved in PlayerPrefs, to confirm it still reads back correctly.